When a contract has several contribution records, the declaration only contains the bases from the last record plus the catch-up step. The bases from the earlier records are silently lost. Every record's bases should reach the grouping step, so the declared amounts are complete.

The loop over `ListCotisationSalarieV2S` calls `ListBaseAssujettie.Clear()` at the start of each record. Its own comment admits the consequence: when the grouping loop runs, only the last record's bases and the catch-up bases remain. A single-record contract hides the problem, but a multi-record contract drops data.

Another option would be to run the grouping per record. I'd rather stop clearing inside the loop, because the loop body is said not to change how lines are grouped, so accumulating and grouping once afterwards is the smaller change. I still need to check that the list is created or emptied once before the loop, so that nothing carries over between contracts.

The CICE block depends on this. It is computed from the whole list of records, so it is recomputed for each record. Once bases accumulate, each of those results would reach the list. That is fine only if `AddToListSousGroupeBase` keeps the first entry and skips later ones with the same base. The comment near the CICE block says only that it is computed and added once for each record, so I should confirm that in the helper.

A test should use a contract with two records. It should check that bases from both records appear, and that the CICE base, for a non-"G" category before 2019, appears exactly once.